In the tactical-symbol editor, the Verwaltungsstufe picker never gets any choices, so a symbol cannot be marked as Gemeinde, Kreis, Land or Bund. Users need to pick an administrative level, have it saved with the symbol, and see it restored when the symbol is reopened.

While View_TaktikZeichen initialises, it fills each option set by calling TryLoadOptionsAsync with a path under taktik/data, such as grundzeichen.ts, organisationen.ts and einheiten.ts. _optVerwaltungsstufe is the exception: it is called with an empty string, so nothing loads and the picker stays empty. The fix is to pass the matching path, taktik/data/verwaltungsstufen.ts, the same way as the neighbouring calls. I should check that this file exists and uses the same format. Hardcoding the four levels in C# would be simpler, but it would break the pattern every other option set follows.

A test should pick "Kreis" for PkVerwaltungsstufe and save. It should then assert that state_json holds "verwaltungsstufe":"kreis" right after "einheit":null, and that reopening shows the items Gemeinde | Kreis | Land | Bund. Whether that state key is already written needs a look in the save code.